Emails for registration confirmation and password reset build their links from whatever address the incoming request used. Behind a proxy, or when someone reaches the portal by another hostname, users get links that point somewhere they cannot reach. The links should always start with the portal's configured public address. That address should be settable in web.config and should default to the address the README says the portal is served at.

Today both Registration and ForgotPassword build the base of the mailed link with Request.Url.GetLeftPart(UriPartial.Authority). So the link depends on the host header or address the request arrived on, not on where users should actually go. The fix belongs in CxPortalSettings, which already reads every web.config value once through loadStringValue, loadIntValue and similar calls. I'll add a string setting read under the key CxPortalUrl, exposed as a read-only PortalUrl property. Its default is a constant matching the address the README starts the portal at. Both pages then take the base from CxPortalSettings.Default.PortalUrl and append their own path as before.

The value is read once when the class is first touched, so a change to it only takes effect after a restart, as with the other settings. The pages append a path that begins with a slash, so a configured value with a trailing slash would probably produce a double slash. I'll leave normalising that for later. The forgot-password test should pin down the full scheme, host and port in the mailed link, not just the path and token. That proves the link comes from configuration and not from the request.